The table base that entity tables derive from has been reworked. Its hooks are now public. Columns live in a separate renderer, and the column types sit under the generic table view. The locales table in the localization editor still targets the old protected hooks and the old nested column types, so it no longer builds. The goal is to bring the locales table in line with the reworked base, as the main localization table already is. It should keep its current behaviour: the header hint, the Id column, the field columns, the language picker cell, the read-only name cell and the confirmed delete button.

The locales table is a nested class that derives from the entity table base. Today it overrides OnHeaderDraw, OnHeaderClick, AddColumns and GetColumn as protected members. It builds its columns by calling Clear and Add on itself. It uses the unqualified ColumnId and ColumnWithButton types, adds the field columns through AddFieldsColumns(null), and calls AssignColumnWidthHandlers as an inherited helper. Its read-only name cell derives from FieldColumn. All of this assumes the old shape of the base class. The reworked base makes these hooks public, moves column storage into a renderer object and names the per-field hook ColumnProvider, so the nested class no longer lines up with it.

The localization table has already been moved to the new shape, and I want to follow it rather than invent a second pattern. It overrides NewEntity to return Meta.NewEntity(), and AddEntity to call an optional OnAdd action. It works on columns through renderer.ColumnCount, renderer.GetColumn(n).column and renderer.Delete(n), and it builds per-field columns by overriding ColumnProvider. I will add the same NewEntity and AddEntity overrides and the same private OnAdd field to the locales table, so both tables answer the new base contract the same way. AddEntity only invokes OnAdd when it is set. Whether anything assigns it for the locales table still needs a look, because the field is readonly.

In AddColumns I will call base.AddColumns() first and then renderer.Clear(). The locales table fully owns its column layout, so whatever the base adds is thrown away. I still call the base in case it sets up renderer state that goes beyond the column list. Then come the Id column, with its per-meta width getter and setter and a default of 40, and the field columns. For the field columns I could look for a replacement for AddFieldsColumns on the base, but the new home for that logic appears to be a columns provider. So I will create a BGColumnsProvider with this table and its ColumnProvider override, collect the columns into a list, and add each one to the renderer. Last comes the delete button column, which is marked as a service column and is 22 wide.

The column types need to be written out as BGTableView<BGEntity>.ColumnId, .ColumnWithButton and .Column, because they are no longer nested in the base. Width handling moves to the static BGColumnsProvider.AssignColumnWidthHandlers. DisabledNameColumn switches its base to BGColumnField. Its constructor arguments stay the same, including the trailing null. GetColumn becomes ColumnProvider and falls back to base.ColumnProvider. OnHeaderClick stays an empty override, now public, so header clicks still do nothing here.

Behaviour has to stay the same in the edge cases. The header returns early when currentField is null. The language cell is only swapped in when the field name equals the service's LanguageFieldName, and the click still exits when the service reports an error. Delete still asks for confirmation, because it wipes all localization data for that locale, and then calls repaintRequest. Column order has to stay Id, then the field columns, then the delete column. Because the field columns now go through the provider, I must make sure the provider actually calls this class's ColumnProvider, so that the custom language and name cells are not silently replaced by default ones.

A test should open the locales view and check three things. First, that the column order is exactly Id, the fields and then "D". Second, that the language field renders as a button cell and the name field renders as the disabled column. Third, that pressing delete asks for confirmation before anything is removed. It is also worth checking that the Id column width is still stored per meta.